Hex input written with 0x prefixes, such as "0x1A 0x2B", is parsed wrongly: the x is dropped but the leading 0 is kept as a digit, which shifts every nibble that follows. Prefixed values should parse to the bytes the user meant, like unprefixed hex does.

ParseHex currently keeps only characters that pass Uri.IsHexDigit and discards everything else. That makes separators harmless, but in "0x1A" the 0 is a valid hex digit and survives while the x is dropped. The result is "01A", and the rest of the byte pairs go out of alignment. I want to strip a 0x or 0X prefix before filtering, and only where it starts a token. A regex with a word boundary before the 0 covers prefixes at the start of the input and after spaces, commas, colons or dashes. It leaves a 0 followed by x inside a run of digits alone. Simply deleting every x would not help, because that is already what happens today.

One limit stays: in "0x1A0x2B" there is no word boundary before the second 0, so that prefix is not stripped. Empty input and input with no hex digits still return an empty array. Tests should cover "0x1A 0x2B", "0X1a,0x2b" and plain "1A2B", each giving 1A 2B.